The shared refinement code (part 311, RefinementShared) refers to member names of this enum, such as SinglePhasePacketAccess, TwoPhasePacketAccess, Reseved1 and PacketReseAcces, that the enum does not define. That code cannot build until these names exist. They should be available without changing what the existing members mean.

Today the enum ends at EmergencyCall and gives its members no explicit numbers, so they count up implicitly from zero. The RefinementShared code was written against a fuller set of packet-access and establishment-cause names than this enum has. Many of its names look like GPRS channel-request causes, for example SinglePhasePacketAccess, ReregistrationAccept and PacketReseAcces. None of them clearly means the same thing as an existing member, so aliasing them would be a guess with no backing. I'd rather give each one its own explicit number, starting at 10 and running through 24, well above the implicit values. I still need to count the existing members to be sure none of them reaches 10, because a clash would quietly merge two names. The spellings Reseved1, Reseved2 and PacketReseAcces look wrong, but they must stay exactly as written, since the consuming code matches them by name.

I'll mark the block with the same comment used in the sibling enums that get this treatment, so the values are clearly guesses. The other enums get the same fix. Some of them alias an existing member and others take fresh numbers. A test should check that the shared code compiles and that each new member's number differs from every existing member. It should also check that name lookups for the existing members still return their original names.